The root class for this taxML form is called TaxDocument010, and the sibling form namespaces use other hand-picked names. The class should be named after the schema type T_taxML, so that every form's root has one predictable name and lines up with the XML schema.

Right now the root class carries the XmlRoot "taxML" and a type attribute in the dataspec namespace, but its C# name is TaxDocument010. Its constructor creates a Form010Return and assigns it to Return. The sibling namespaces _011, _012, _017, _018 and _019 use names like TaxDocument011 or TaxMlDocument017 for the same role. Because the name changes with each form, callers can't write the same code against every namespace, and the name doesn't match the schema's T_taxML type. The nested types are already named T_taxMLName and T_taxMLCnName, so renaming the class to T_taxML lines up with them.

I'm renaming the class and its constructor together. The constructor body stays the same. Each form sits in its own namespace (belbelix._caltavo._010 and so on), so having T_taxML in all of them causes no conflict. Existing references to TaxDocument010 probably still need to be found and updated in the other files. A test should check that a new T_taxML has a non-null Return and serializes with the root element taxML in the dataspec namespace.